The code that writes the template-wide settings into the saved template XML is hard to read. The local for the TemplateConfig element is written in PascalCase, like a type or member. Its children are named child1TemplateConfig through child9TemplateConfig, so a reader has to check each CreateElement call to learn which variable holds which setting. I'd like these locals to have clear, conventional names that say which XML element each one builds. This makes the save routine easier to maintain and review. The XML produced must stay exactly the same: same element names, same order, same values.

The save routine builds a TemplateConfig element and gives it nine children. Their element names are TemplateName, TemplatePath, IsAutoAnchor, IsFromCompositionExam, IsNotBarCode, IsExamPageHorizontal, AdmissionCount, ExamPageCount and ItemDirect. Each child gets a value: either exTemplateName, exTemplatePath, or a property of TemplateControlVMList[0].TemplateFile. The code appends each child to the parent, then appends the parent to root. The behaviour is fine. The trouble is the names. The parent local is called TemplateConfig, which looks like a type or property, not a local. The children are numbered child1TemplateConfig to child9TemplateConfig, and the number tells you nothing. You have to match it up with the string passed to CreateElement. With nine near-identical blocks in a row, it would be easy to append the wrong variable or copy-paste a block and forget to update it.

My plan is a rename only. The parent becomes templateConfig, camelCase like the examPageConfig local that follows it. Each child is named after the element it creates, plus an Element suffix: templateNameElement, templatePathElement, isAutoAnchorElement, and so on up to itemDirectElement. The suffix keeps these locals apart from the TemplateFile properties of the same name, such as IsAutoAnchor or ExamPageCount. That matters on lines where both appear together. One mismatch needs care: the AdmissionCount element takes its value from AdmissionNumCount. I'll name the local admissionCountElement so it follows the XML element, as the other locals do, and leave the property name alone.

I also considered folding the nine blocks into a helper, or a loop over name/value pairs. That would cut the repetition. But it would also reshape the method, and it would put the #region blocks and their comments in question. Those comments record real points: Booleans are written as "True"/"False", and some values are stored as typed. A pure rename keeps the structure, the regions and the comments exactly where they are, and it is trivial to review. A refactor into a helper can come later if wanted.

Nothing about the output changes. The CreateElement strings, the append order and the value expressions all stay the same. The Boolean settings still use bool.ToString. AdmissionNumCount, ExamPageCount and ItemDirect still go in unchanged. The settings still come only from the first page's view model, as the existing comment says. The ExamPageConfig section that follows, with its int.Parse of ExamPageCount, is not touched.

These locals are scoped to this method. They are probably not used after root.AppendChild(templateConfig). Still, I'll do the rename with the IDE's refactoring tool rather than by hand, and then check that the method still compiles. That tool should also catch any later line that still refers to the old PascalCase TemplateConfig or a numbered child. I don't expect any other file to need changes.

A useful test saves a template with known settings and compares the resulting XML with a baseline taken before the rename. The test should pin down three things. First, TemplateConfig has the same nine children in the same order. Second, the Boolean values keep their "True"/"False" casing. Third, the string settings are written as entered. The baseline will probably need to be captured from the current code first, so that any difference in the output points to a mistake in the rename.